The Rental Inventory table has no resizable, remembered column widths the way the Expenses table and the other tables do. Its columns run from Name through Status, Available, the daily, weekly and monthly rates, to Actions. Users should be able to size these columns and keep the sizes, so the new page behaves like the rest of the app.

Each table in this file gets a small subclass of TableColumnWidths. The subclass passes a table key and a dictionary of default widths to the base constructor, and exposes one property per column that reads Width("…"). The Expenses table is an example. The new Rental Inventory page view model already expects a RentalInventoryTableColumnWidths through App.RentalInventoryColumnWidths, and the row template binds through DataContext.ColumnWidths.{column}. So I need a class with the key "RentalInventory" and properties whose names match what the view binds to. I'll follow the existing pattern rather than inventing anything new. The defaults are Name 240, Status 130, Available 110, the three rates at 110, 110 and 120, and Actions 170.

The column keys must match the ones in the view model's column-visibility defaults, so that sizes and visibility line up. Actions is sized but has no visibility toggle. The App instance and the header bindings still need a look. A test should check that each property returns its default width before any resize, and that a stored width for the "RentalInventory" key is read back.